When the Java class MapDataPrefetcher$Listener$PrefetchStatus is looked up, its managed type never resolves. The binding cannot turn the Java object into the nested C# type, so prefetch status callbacks fail. The lookup should find the real nested managed type.

Today the Lookup helper takes the managed name from TypeManager.LookupTypeMapping and passes it straight to Type.GetType. The comment there says a '/' in a mapped name is passed unchanged. The prefetcher package table maps the PrefetchStatus entry to Com.Here.Android.Mpa.Prefetcher.MapDataPrefetcher/ListenerPrefetchStatus. Type.GetType separates a nested type from its declaring type with '+', not '/'. So this name never matches, and Lookup returns null for this class.

I could translate '/' to '+' inside Lookup, but the table itself is the wrong part, so I'll fix the entry to use '+'. I'll also rewrite the comment to say that nested types need '+' because the name goes to Type.GetType. The other package tables probably need a check for the same '/' form. A test should ask for the PrefetchStatus Java class and confirm it resolves to the nested ListenerPrefetchStatus type.